An asynchronous document load sometimes never finishes. If the saved settings contain no vector or raster providers, DocumentLoaded is never raised and LoadingSettings stays set. If one provider cannot be created or configured, for example because its name is unknown, the load stalls as well. A vector failure even escapes to the caller. Anything waiting for the document then hangs. The wanted behaviour: every asynchronous load ends with DocumentLoaded raised exactly once and LoadingSettings cleared. A provider that fails is logged and skipped, and the remaining providers still load.

AsyncLoadSettings copies the SRID and builds a DocumentLoadData whose Counter probably starts at the number of providers to load. It then calls LoadVectorProviders, and then the raster loading inside a try. The per-provider completion callback decrements Counter. When Counter reaches 0, it loads the visualizations, adds the data sources to settings, raises DocumentLoaded and clears LoadingSettings. That callback is the only place the load finishes.

There are two ways to miss it. First, with no providers at all, nothing ever calls the callback. Counter is already 0, but nobody checks it, so DocumentLoaded never fires and LoadingSettings stays as it was, probably true. Second, a provider can fail before its asynchronous load is started. Inside LoadVectorProviders, CreateVectorProvider, notification.Begin, NotifyLoadingVectorProvider and LoadSettings all run without protection. As the existing comment says, an exception there goes straight to the caller. That also skips every later provider, and the counter can never reach 0. Raster failures are logged by the outer try, but the effect on the counter is the same.

One option is a single try/catch around the whole load that finishes the document on any error. That still drops the providers after the failing one, and it could raise DocumentLoaded while earlier providers are still loading. Another option is to check the names up front, but that only covers unknown names, not a LoadSettings that throws. So I will catch failures per provider, inside each loop. The catch logs the exception, disposes the notification region if one was already begun, decrements Counter as though the provider had finished, and moves on to the next provider. If that decrement brings Counter to 0, the document completes there. To keep the completion steps in one place, I will move the tail of the callback into a shared method, and call it from the callback, from the failure path, and from an early check in AsyncLoadSettings when Counter is 0 right after construction. That early check returns before either provider loop runs. I will also rewrite the comment that promises vector errors propagate, since they now get logged.

Some edge cases. If creation itself throws, no notification region exists yet, so the region variable starts as null and disposal is guarded. globalID is only raised after the ID is assigned, so a provider whose settings fail to load leaves it unchanged. If every provider fails, each decrement lowers Counter and the last one completes the load, with DocumentLoaded raised once. If a failing provider is the last outstanding one after the others have already called back, its decrement completes the load. It still needs a check whether any provider can call back synchronously in the middle of the loop. If one can, Counter might reach 0 early, but that was already true before this change.

The exception is now swallowed. Callers that relied on a vector load throwing will instead see DocumentLoaded and find the provider missing. That is the intended trade, and ExceptionHandler.LogException keeps a record of it.

A test should use a fixture document and count DocumentLoaded. First, call AsyncLoadSettings with empty settings: the count should be 1 and LoadingSettings false. Second, load settings with one vector provider whose name is unknown: the call should not throw, the count should go to 2, and LoadingSettings should be false again. Together these cover both completion paths, the early one and the failure one.